The pressure pad hardware system that builds its state from data needs to keep compiling as the collect code is reorganised. Names such as the pressure pad layout interface and the hardware system streamer factory probably now resolve to more than one type, and this class must keep binding to the Core definitions.

HardwareSystemPressurePadFromData uses IPressurePadLayout and declares StreamerFactory as IHardwareSystemStreamerFactory<PressurePadIdentifier, IPressurePadStreamer>. It leaves both names to whatever the using directives bring in. New interfaces are arriving in several collect namespaces, and other files already need aliases for DeviceType, ICalibrationResult and PressurePadVersion. So these two names probably become ambiguous too, and the compiler stops. Nothing about behaviour should change. Both names need to resolve to the types this class already relies on.

I could drop a whole using directive, but other types from those namespaces are probably still in use. Instead I add a file-level alias pointing IPressurePadLayout at MelraLin.Collect.Core.PressurePad, and I write the property type as Core.IHardwareSystemStreamerFactory, matching what the force plate counterpart does. The public property's type must not change, or implementers of IHardwareSystemPressurePad will break. The test that matters is a clean build with existing pressure pad tests still passing.